Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException, so logging, string interpolation or debugger display of a wrapper fails. ToString on these wrappers should work and return the raw JSON text they hold.

Each JSON wrapper subclasses a typed model and overrides every typed property, such as Type here, to throw NotSupportedException. Only ToJson, GetJson and Equals work on it, and in the other wrappers GetHashCode as well. The inherited ToString fails too, and the comment on Type says so. The base ToString probably builds its text by reading those properties, which is why it hits the throwing getters. The simplest fix is to override ToString in each wrapper to return _jsonString, the same value GetJson already returns. That keeps every wrapper consistent and leaves the throwing property design alone.

The same override goes into every wrapper class, and the "only X are usable" comments need updating to include ToString. A test should construct a wrapper from a JSON string and check that ToString returns exactly that string, without throwing.